The pLog import is brittle in four places. The RapidCPT request URL is built from raw values, so a decimal moving average or cone net area ratio can be written with a comma under some cultures, and unit strings are not escaped. A download failure with no response, such as a DNS failure or timeout, crashes instead of being logged. A destination entity that the config pack does not know causes a null dereference. The required-column check only ever tests the project ID column. Each of these should fail cleanly or report the real problem, so imports work across locales and config packs.

The RapidCPT URL is built by interpolating `exportFormat`, `movingAverage`, `coneNetAreaRatio`, the three unit strings, `returnFilePath` and `applyRodBreakFilter` straight into a query string. Interpolation formats numbers with the current culture, so on a machine with a comma decimal separator `movingAverage` and `coneNetAreaRatio` come out as something like "0,5". The service will then probably misread them. The unit strings may hold characters that break a query string. I format the two numeric values with `CultureInfo.InvariantCulture` and wrap the string parameters in `Uri.EscapeDataString`, coalescing null to empty because `EscapeDataString` throws on null. I leave `sourcefolder` and `applyfilter` as they are. `returnFilePath` is probably already shaped by whatever builds it, and I don't want to double-encode it without checking that code. The bool's formatting doesn't depend on culture.

In the download catch block the code casts `ex.Response` to `HttpWebResponse` and calls `GetResponseStream` on it, and the existing comment admits this throws when there is no response. A timeout or name-resolution failure therefore ends in a `NullReferenceException` inside the handler, and the user never gets the friendly warning. I keep the same flow: take the response body when there is one, otherwise use `ex.Message` as the text to log, and close the response only if it exists. The `ErrorDownloadingFromPLogCloud` warning is still added either way.

While collecting entity titles, `CPM.Model.GetEntity(knownDestination)` is dereferenced without a check. When the selected pLog mapping names an entity the config pack lacks, or a document has no `HBSIDestination`, this crashes. I would rather not pass null into `GetEntity` at all, so a null destination goes straight to the same handling as an unknown one: add a validation error saying the mapping isn't compatible with the config pack, log the offending destination, and `continue`. I should check what runs after this loop. Anything that reads `entityTitles[...]` for a skipped destination would throw a `KeyNotFoundException`. The error added here probably stops the import before that point, but that still needs a look. A null key also could never go into the dictionary, so skipping it is correct there too.

The required-columns loop iterates over `column` but tests `dt.Columns.Contains(COLUMN_PROJECT_ID)` on every pass. So if project ID is missing, every required column is reported as missing, and if it's present, nothing else is checked. I test `column` instead. I also drop the stale comment about Base Depth and Date Time Start, since it described the old oddity rather than the intent.

I considered broader alternatives, such as building the query with `HttpUtility.ParseQueryString` or a UriBuilder, or rethrowing a typed exception from the download handler. They would change more surface than needed. The surrounding code already reports problems through `errors` plus `Log.Error`, so staying with that pattern keeps the behaviour predictable for callers. `System.Globalization` needs importing.

Tests should pin down several things. The URL should contain "0.5" under a culture such as de-DE and escape a unit containing a space or ampersand. A `WebException` with a null `Response` should produce the download warning rather than throwing. A mapping whose destination is unknown should yield exactly one compatibility error per distinct bad destination, with no crash. A table missing only a non-project column should report that column, and only that column.